The forms call LogosFormularios and VisualizaPanelSistema with bare integer literals such as 1 and 0. Nobody can tell which logo or status panel is meant, and the numbers are easy to mix up. The calls should say what they refer to by name, with no change in behaviour.

Right now the users ABM form calls LogosFormularios(1) on load. Around the refresh that replaces Entidades.uUsuarios and rebinds the grid, it calls VisualizaPanelSistema(0, true) and then VisualizaPanelSistema(0, false) in the finally block. Nothing in the call says what 1 or 0 means. Other forms repeat the pattern: connections uses 2 and backup also uses 2, while perfiles and the analyzer both use 4. That makes it hard to tell whether a number was picked on purpose or copied. I want the calls to use the existing named values instead: Enumeraciones.Formularios._Users cast to int, and eSBPanels.CARGANDODATOS.

I am not adding new overloads, and I am not changing LogosFormularios to take the enum, because the call sites that already exist still pass an int. A cast keeps the signature as it is. The real risk is that the enum member values differ from the old literals, which would quietly show a different logo or panel. I still need to check that _Users equals 1 and that CARGANDODATOS maps to panel 0. A test, or at least a manual check, should confirm the same logo appears and the loading panel shows and then hides during refresh, including when the refresh throws.